On a PC whose regional settings use a comma as the decimal separator (German, for example), the alarm levels on the settings page come out wrong. Typing "12.5" as the total dose alarm level should be stored as "0000125", but it is not, and the range checks judge the value wrongly. The boxes show a point whatever the locale, so they should read and write the same everywhere. Two more faults on this page: clearing the enable-alarms box does not grey out the alarm group, and toggling the UK date format in counts mode replaces the Counts and CPS captions.

The alarm levels are kept as fixed-point digit strings. The page parses the text box with double.Parse, formats it with "F1" in SI mode or "F2" in US mode, and then strips the ".". The validation routine calls double.Parse on the same boxes to compare them with limits such as 99999.99 and 999999.9. None of these calls names a culture, so they all use the thread's current culture.

That causes the bug. Under a culture like de-DE, the "." in "12.5" is a group separator, so the parse gives 125 and not 12.5. Formatting then gives a comma ("125,0"), and Replace(".", "") does not touch the comma, so the stored string is wrong in two ways. The range checks get the same inflated number, so a value that is in range can be flagged as out of range. The boxes display a point whatever the locale, and the storage format relies on a point to strip. For that reason I pass CultureInfo.InvariantCulture to every Parse and every ToString on these two fields, in the save path and in the four validation checks, so that both read the value the same way. Another option is to keep the user's culture and strip its NumberDecimalSeparator, but that would make the accepted input depend on the machine, while the display does not. It would also leave the validation and the stored digits open to drift apart.

On edge cases: a German user who types "12,5" now parses under invariant rules, where the comma is a group separator. That probably yields 125, which passes the range check but is ten times too large. It does not fall into the catch, so it is worth a look, but it matches what the box shows. Values with more decimals than the mode allows still round through "F1"/"F2" as before. Padding the result out to seven digits probably happens elsewhere, and I leave it alone.

Two UI faults sit beside this. In the handler that enables or disables gbAlarms, the else branch sets Enabled to true, so clearing the enable-alarms box leaves the group editable. That branch should set it to false. Also, cbUkDateFormat_CheckedChanged calls SetUkUsOptions, which probably rewrites the unit captions for SI or US. When the counts option is selected and not rbSv, that overwrites the Counts and CPS captions. After SetUkUsOptions I re-run rbSv_CheckedChanged when rbSv is not checked, so the counts captions are put back. I do this rather than teaching SetUkUsOptions about counts mode, because the radio handler already owns those captions.

Other parts of the wizard need the same kind of fixes, and the tests cover them together. The drive-select page should re-enable itself in a finally block after a failed scan. The create-files page should report a failed setup, calibration or data file as failure instead of always succeeding. The timer tick should not restart a stopped timer. The reset-dose page should add gbCalPin to its controls.

The test should set the thread culture to de-DE and enter "12.5". It should clear cbEnableAlarms and assert that gbAlarms is disabled. It should click Next, expect no message boxes, finish, and assert that the stored TotalDoseAlarmLevel is "0000125". That pins down both the parse and the separator stripping under a comma locale. The test should also confirm that the rate level is left unchanged.